In Sable Avenue, resetting the encounter leaves things inconsistent. Door A looks closed and the scene marks it locked, but the door itself does not act locked. The second enemy wave's defeated state is cleared in the wrong place. After a reset, the door should stay locked and the wave-02 flag should be reset where wave 02 is handled.

The reset branch sets GlobalVars.HOSTILITY to false and DOOR_LOCKED_A to true, and plays "Door_closed" on DOOR_A.doorAnim. It never touches DOOR_A.LOCKED. The scene-level flag and the closed animation say the door is locked, but the door component's own LOCKED field keeps whatever value it had, so the door probably still opens. I'll set DOOR_A.LOCKED = true next to DOOR_LOCKED_A. That is simpler than making the door read the scene flag, which would mean changing the door class.

The same branch also clears ENEMY_DEFEATED_02 along with ENEMY_DEFEATED_01. I want the wave-02 flag cleared in the method that deactivates wave_02, before CancelInvoke("SpawnDelay"), so that path resets it every time it runs, whether wave_02 was active or not. I still need to check that nothing between the reset and that method reads ENEMY_DEFEATED_02 expecting false. A test should reset the scene, try to open door A, and check it stays shut. It should then run the wave-02 path and check that ENEMY_DEFEATED_02 ends up false.